Opening books and tables from the file list is not covered today. An EPUB should open as one item whose text is read chapter by chapter, not as a loose archive or several pieces. A CSV file, and CSV text pasted from the clipboard, should open as a table in which every line of the input, the first one included, is a row. Readers open these formats often, so the file list has to handle both, and the behaviour needs tests so that it does not regress quietly.

The file list tests already check that a file several loaders accept goes to the loader with the highest priority, and that clipboard text opens as a plain text item through `OpenFromContentAsync`. Nothing checks EPUB or CSV. A CSV file probably falls through to a plain text loader now, and I still need to confirm what an EPUB turns into. I want the tests to go through `FileListHost.Factory`, the same entry point the user reaches, and not call the loaders directly. That way the registration and the priority choice are covered too.

For EPUB I build a small book in the test folder with `ZipFile`. It has a `mimetype` entry, a `META-INF/container.xml` that points at `content.opf`, a package with one spine item and an NCX table of contents, and a single XHTML chapter. That is about the smallest layout a real reader accepts. I don't want to check in a binary fixture, so the inline strings keep the test readable. The assertions are that `OpenFromPathAsync` returns exactly one item, that its data is `OutlineDocumentData`, and that `All` contains the chapter's paragraph text. That covers "one item" and "read through its chapters" without tying the test to how headings are joined.

For CSV I want a separate loader that accepts only existing files with a `.csv` extension. It should read through the shared `CsvTable` reader with the first line treated as an ordinary row. If the first line became a header instead, its contents could be lost when the table is shown or read aloud. I'm choosing this over extending the plain text loader, because the plain text loader would give text, not cells. Both the pasted content and the file have two lines. So the assertion on `Rows[1][1]` ("d" and "とうきょう") only passes if row zero is the first line and row one is the second, which pins the no-header choice. The pasted content is added to the list first, so the file lands at `host.List[1]`. The file is written with Japanese text, which also checks that UTF-8 is decoded properly.

Other pieces move along with this. The outline data should push edits of the whole text back into its chapters, since the chapters are what gets saved, and the chapter selector tests get a matching case. The CSV loader also needs to be registered wherever the other loaders are, and its priority checked against any loader that also accepts `.csv`.